When an eye exercise targets both eyes, the avatar does not move them independently. Each pass of the per-eye loop picks its lid map from the mirrored side rather than its own eye, and the gaze call always receives the exercise's eye selection instead of the eye currently being handled. Both eyes should turn with their own side's lid mapping so the exercise looks correct.

Inside the loop over `tempIndices`, the lid map is chosen from `tempIndex`, which is the mirrored side and does not change as the loop moves between eyes. The existing comment even says both passes for Both share the same map. Then `Avatars[i].LookAt` is passed `edt.MyEyeIndex`, not the loop variable. So for a Both exercise, the two passes likely do identical work: the same axis and the same target, applied to the same eye selection. If left and right maps differ in axis sign, one eye ends up moving the wrong way.

The fix uses `index` in both places. The loop variable then drives the choice between `EyeLidMapInfos_L` and `EyeLidMapInfos_R`, and it is also the eye handed to `LookAt`. That way each pass computes its own target offset and weight vector from its own map. I keep `tempIndex` because it still seems to feed the `tempIndices` set-up above, though I should check that nothing else relies on the old shared-map behaviour. For a single-eye exercise, the loop presumably runs once, with `index` equal to that eye. A test should check that a Both exercise calls `LookAt` once per eye with each side's axis. It should also check that single-eye exercises behave as before.